Nothing checks requirement D7 today. When a user opens the approval version of a project that is under approval, the viewer should say that the approval is running. Its reminder tab should also show the success colour of the viewer interface's default style. The test host does not yet carry that style, so the behaviour can regress unnoticed. The demo-notice scenario should cover this as well.

The existing test for B6 enters projects whose subscription is not active and ends by entering "Bahnhofplatz", presumably as an admin. It checks that the tree has no "Demoprojekt" notice and that demo mode is off. I want to continue from there rather than start a new app, because the session is already running. The steps are: click "Projekt verlassen" and "bestätigen". Then wait, with a 10-second limit, until `ViewerNodeMovement` reports the World node and `BaseLoadingScreen` has no screens left, so the next `Enter` doesn't race the unload. Then enter "Altstadthof" through "Bewilligung öffnen". The test should pin two things: the tree contains the title "Bewilligung läuft", and the first spawned `ReminderTab`'s `StatePanel` colour equals `Color.green`. `ReminderGroup` and `ReminderTab` probably need the `Quamelor.Packages.InterfaceDALMERA` namespace imported.

That colour check only means something if the host scene builds the way the real app does. The host needs a `ViewerInterface` whose `DefaultStyle` holds success, warning and critical assignments (green, yellow, red). Each reminder tab's colour types must come from that same style, and the interface must own the `ReminderGroup`. The style is a ScriptableObject asset that outlives a scene load, so I create it once and cache it. The active style sits in a static field, so test setup has to reset it to null. Otherwise an earlier test's style would leak into the next one.